The job form's fields are hard to follow: it isn't clear what the hidden Flag column in the job files grid holds. It also isn't clear which of the tab-modified flags matter when the user changes the generic job. Document both so future edits don't misread them.

The form keeps a hidden Flag column, named by _JobFileCol_Flag, that marks each job file row's pending change, and the values I need to document are "A", "U" and "X". The tab-modified booleans sit together with _jobFormModified and _headerInfoModified. Only _competencesTabModified, _missionTabModified and _responsabilitiesTabModified are consulted when the generic job is changed. Nothing near the declarations says either thing, so a reader has to trace the save and generic-job-change paths to find out.

A short comment on each declaration is enough; the behaviour itself stays as is. I should still confirm in the generic-job handler that those three are the only flags checked, and that "A", "U" and "X" are the only values written to Flag. Otherwise the comments would mislead. Comments change no behaviour, so there is nothing for a test to pin down.